The struct that describes one display-object accessor property is called `ayq`, and its fields are `qha`, `qhb` and `qhc`. A reader has to check the doc comment to learn that these hold a name, a getter and a setter. Give the type and its fields descriptive names so the property tables that use it make sense on their own.

Right now `ayq` is a small readonly struct. It holds a string name and two `SwfData.Function.CallMethod` delegates, a getter and a setter, in fields named `qha`, `qhb` and `qhc`. Its doc comment has to map those letters to their meanings. Arrays such as `CommonProperties` build one entry per property from an `am.bkh(...)` string and a delegate pair like `GetX`/`SetX`, so the unclear names spread to every table. I'll rename the type to `DisplayPropertyAccessor` and the fields to `Name`, `Getter` and `Setter`, then trim the comment so it no longer lists the letter codes. Layout, readonly-ness and the constructor's parameter order stay exactly as they are, so behaviour does not change.

The property-table arrays and their constructor calls in the other file have to be updated. I should also search the whole project for any code that reads `qha`, `qhb` or `qhc`, probably the loop that installs these tables. I'll leave the `am.bkh` arguments untouched. A clean build is enough to check this, plus a quick run to confirm that properties like x and y still resolve.